The camera settings code has two small readability problems. The Camera Mode and Screen Quality menu callbacks convert the selected value through an extra detour via object, which makes a simple conversion look odd. The photo-saving code holds the encoded image in a variable named arr, which says nothing about its contents. I want both tidied so the code reads plainly, with no change to how the menu or photo saving behave.

Right now the two enum entries built with p.CreateEnum take the chosen value v and turn it into CamMode or CamQuality by first casting to object and then to the enum. After that, each callback updates _mode or _quality and, if the camera is on, calls PlaceInFront or RebuildTexture. The detour through object adds nothing I can see. If v already arrives as the enum or as a boxed Enum, a direct cast does the same conversion. I still need to check the delegate type CreateEnum uses. If v is an unconstrained generic type parameter, the direct cast would not compile, and the detour would have to stay. So I confirm the signature before I drop it.

In the photo path, tex.EncodeToPNG() returns the bytes, tex is destroyed, and the bytes go to SaveFile along with a timestamped name. I rename arr to png at its declaration and at the one place it is passed to SaveFile. The local is used nowhere else in that block, so nothing else needs to follow. The success and failure popups and the log message stay exactly as they are.

Nothing about the behaviour should shift. The checks that matter are that selecting each Camera Mode and Screen Quality still stores the right value. While the camera is on, changing mode should still re-place the camera and changing quality should still rebuild the texture. Taking a photo should still write the same PNG to the same kind of file name.